Calling AdmobShowinterstitial currently does nothing, because the AdMob interstitial path in AdsCtrl is only an empty stub. Interstitial ads should load and show through Google Mobile Ads when that method is called, so the game can actually display them and earn from them.

AdsCtrl already stores an interstitial unit id in idInter and has AdmobShowinterstitial and InterstitialRequest methods, but both bodies are empty, so nothing is requested or displayed. I'll import GoogleMobileAds.Api and keep an InterstitialAd field. InterstitialRequest builds a new ad from idInter and loads a default AdRequest. AdmobShowinterstitial shows the ad only when the field is non-null and IsLoaded() is true, then requests a fresh one right away, since an interstitial object can't be shown twice.

A call that comes before loading has finished just does nothing. It does not wait or queue. I still need to check where InterstitialRequest is first called, probably from the constructor or an init path, and whether idInter is assigned before that call; otherwise the first show never fires. The old ad isn't destroyed before it is replaced, which needs a look. A test should check that showing is skipped while nothing is loaded and that a new request follows each show.